The provider tests each carry their own copy of the logic for grabbing a free loopback port. The QS1 test has a private helper, and the RX30 test inlines the same listener dance. Tests that need a port to give a provider should get one from a single shared place, so the copies don't drift apart.

Today the QS1 HL7 test has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The RX30 test does the same thing inline, in four lines. ProviderTestHost already serves as the shared entry point for loading providers and applying config, so I'm putting a public static FreePort there. That keeps it alongside Load, which these tests already call, and avoids adding yet another helper class. The host file then needs System.Net and System.Net.Sockets.

Callers switch to ProviderTestHost.FreePort(). The QS1 test can drop its private copy and its System.Net using. It still uses Sockets, probably to send the message. RX30 loses its inline block.

One edge case stays as it is: the port is released before the provider binds it, so another process could grab it first. That is acceptable for these tests. No new test is needed, because the existing socket tests exercise the helper.